The trade window's card scroll currently orders filler cards with a random-comparer sort, which gives a biased, non-uniform shuffle. If no unlocked cards match the rarity, an empty filler list causes a divide-by-zero. The filler order should be fairly random, and the scroll should never crash.

Right now possibleCards is built from the unlocked cards at the rolled rarity, plus the next rarity up when the roll is low. It is then "shuffled" by calling List.Sort with a comparer that returns Random.Range(-1, 2). The existing comment already says this is only a rough shuffle. A comparer that isn't consistent breaks the contract Sort relies on, so the result is not uniform. The later slot filling takes fillers by index with a modulo over the list count, as the comment describes. If the rarity lookups return nothing, that modulo divides by zero.

I'll replace the sort with an in-place Fisher–Yates shuffle. It swaps each index i with a random j in [0, i], which gives a uniform permutation and never calls Sort with an inconsistent comparer. Before shuffling, I'll guard the empty case by adding _selectedCard.Definition, so the scroll shows the awarded card instead of crashing. I'll also update the comment so it describes the fallback. A test should cover an empty rarity pool producing a scroll with no exception, and should check that every filler is still present after the shuffle.